The toolbar button owner kinds are named after content ("label", "card", plus an unclear "A") rather than where each group sits on the toolbar. That is confusing next to code that lays buttons out by column. Give them clear positional names without changing how any button is sized or drawn.

In this toolbar file, `GetButtonHeight` switches on `btn.Owner`. `Option.Label` returns `LabelHeight`, `Option.Card` returns `GetCardHeight(btn)`, and anything else gets `ButtonHeight`. The draw loop uses the same two cases to pick `DrawLabel` or `DrawCard`, with other owners falling to the default path. Now the `Option` members are being renamed to positions. Elsewhere, the link-mode rows already set `Owner = Option.Left`. So this file has to follow, or it stops compiling. The mapping is Label to `Middle` and Card to `Right`. Left buttons keep reaching the default branch, so they still get `ButtonHeight` and the default draw.

I'm only renaming the case labels. `LabelHeight`, `DrawLabel`, `DrawCard` and `GetCardHeight` stay as they are, because they describe what gets drawn rather than where it sits. I still need to check any other switch or comparison on `Option` in the project, so that no old member name remains and no case is silently swapped. A test should pin down, for each owner value, the height returned and which draw routine runs. That is the surest check that Middle still behaves like the old label and Right like the old card.